The property sheets for keys wipe a key's name when you open them on an existing one. Wrapping a ForeignKey, UniqueKey or PrimaryKey in its DB2 sheet, or a ForeignKey in the Informix sheet, sets the key's Name to an empty string. Anyone editing an existing constraint therefore loses its catalog name. DDL built afterwards would no longer carry the name the key had. Existing keys should keep whatever name they carry when a sheet wraps them. New keys created through the parameterless constructors should still receive their generated names.

Today each constructor that takes an existing key stores the reference and then sets its Name to "". This happens in ForeignKeyPropertiesDB2, UniqueKeyPropertiesDB2, PrimaryKeyPropertiesDB2 and ForeignKeyPropertiesIfx. Because the sheet holds the same object, not a copy, the blanking reaches the caller's model. One comment even tells callers they must set Name afterwards if one is wanted. The current tests pin this down: they assert "" for key.Name and for unique.Name after wrapping. The DDL side also relies on Name. A primary key with no name can't produce a CONSTRAINT clause that names it, so an edited key silently becomes anonymous.

The fix is simply to stop assigning Name in those constructors. I could copy the key or restore the name later, but that only works around a line that has no reason to exist. The parameterless constructors, which produce FKEY/PKEY-style generated names via GetANewName, are a separate path, and I'm leaving them alone. The zSeries UniqueKeyPropertiesZ simply chains to the base constructor, so it picks up the new behaviour. Its doc comment needs rewording so it no longer claims the name is cleared. I'll also rewrite the constructor comments to state that the name is kept.

Some edge cases stay as they are. Typing a quoted name still stores the catalog form, so "uk One" keeps its case and spacing. Typing a blank into the primary key's Name still yields null. Both existing assertions should hold unchanged. A key that arrives with no name has nothing to keep, so nothing is lost there.

For the tests, I'll give the foreign key a name such as FK_SALES before wrapping and assert it survives. UK1 should survive the UniqueKey sheet, and I'll rename the test from "Clear" to "Keep". For the primary key, I'll build PK_CUSTOMER over column ID, check that pk.Name reads PK_CUSTOMER, and then check the full chain. Through a TestServer on DB2/LINUXX8664, PrimaryKeysObjectProvider.GetCreateDDL should emit "\r\n\tCONSTRAINT PK_CUSTOMER PRIMARY KEY (ID)". On the Informix side, the existing fk_cust test should additionally assert that fk.Name is still "fk_cust" after the sheet wraps it.